The TCP socket control still relies on the old MideViaLib shared library: its import, its base class for the socket-buffer helper, and its helper calls for text display and error reporting. The project is moving to the AccVbLib library, and this file needs to build against AccVbLib and keep the same behaviour.

ctlTcpSock imports MideViaLib. It shows the socket status through MideVia_TextDisplay, which opens a monospace window titled "TCP/IP socket status". The nested cSockBufCep inherits cMideViaClass and sends Dispose failures to MideVia_AppError. The sibling network files are switching to AccVbLib, including the TCP control that hosts this socket, the UDP socket, the netstat helper and the TCP manager form. If this file keeps the old names, it probably will not build once the old library reference is dropped.

I change only the names: the import, the base class cAccVbClass, and the AccVb_TextDisplay and AccVb_AppError calls. All arguments, the window size and position, the font, and the "SockBufCep.Dispose" error tag stay as they are. I don't add an alias or a shim for the old names. That would keep both libraries alive, and the other files use the new names directly. It is still worth a search of the rest of the project for any leftover MideVia identifiers. A test should check that the project builds, that the status window opens with the same title and font, and that cSockBufCep disposes cleanly through the new base class.